The nutrient production historical-records pages decide what to show from type tags stored in the farm plan. One tag says which kind of manure analysis the plan holds. The other says which kind of after-storage losses it holds. The members for the historical kind of both tags are being renamed so that they match the "historical records" pages that use them. The forms still compare against and assign the old name. They need to follow the rename so that saved historical analyses and losses still load into the boxes and still show again when the page is reopened.

This form reads the plan in three places. When it fills its fields, it copies the plan's analysis into the boxes only if ManureAnalysisType equals the historical member of ManureAnalysisTypeEnum. Otherwise it uses a new, empty historical analysis. After it calculates losses on save, it tags NutrientAfterStorageLossesBase with the historical member of NutrientAfterStorageLossesTypeEnum. In Activated, it shows the stored losses and sets box visibility only when that tag is the historical kind, and otherwise leaves the labels as they were. All three places name the member Historical. Once the enums call it HistoricalRecords, these comparisons and the assignment have to use the new name.

I am changing only the member name and not the logic. The plain rename matches what the code already does: the type check still guards the cast to ManureAnalysisNitrogenPhosphatePotassiumRatiosHistorical and NutrientAfterStorageHistoricalLosses. The dairy historical form has the same three spots and needs the same edit. I also need to find every other use of the old member in the project and update it, including the services that create these objects and set their type. I still need to check how plans saved to XML store these enum values. If the member name is written into the file, plans saved under the old name may no longer load as historical, and that has to be handled.

A test should build a new swine plan through the menu, save it, and check that the stored losses come back tagged HistoricalRecords. It should then reactivate the page and check that the loss labels show the saved values. It should also check that a plan whose analysis is not the historical kind gets empty boxes.